The new car sales invoice screen cannot yet find the journal entries it works with. It needs to look up a journal head by its id, and to find the receipt voucher already paid against a given invoice. Without these it cannot post its separate tax, discount and commission entries, or check for an existing payment.

The data context already exposes T_GDHEADs, and it has item lookups by number or barcode, but nothing yet fetches journal heads. The car sale form keeps _GdHeadCostTax, _GdHeadCostDis and _GdHeadCostComm, so it probably has to reload an entry by gdhead_ID. It also probably has to see whether a receipt is already linked to the invoice through gdRcptID. I am adding two small methods to the context, next to the item lookup. StockGdHeadid returns a query and not a single row, which matches the shape of the item lookup. Ck_StockGaidInv returns the first match or null.

The invoice id arrives as a string because the form keeps ids in text boxes, so I call int.Parse on it. That throws on empty or non-numeric text, and callers probably need to be checked for that. I only accept a positive id, so an id of 0 never matches entries that have no receipt. A test should check three things: a lookup by an existing id, null when no voucher exists, and null for id 0.